The price calculator exposes several unrelated operations under short, opaque names such as urd, ure and urf. urd alone is overloaded for summary posting, price lookups, unit conversion and item info. The rounding setting named for prices is also used for totals, discounts and line amounts. Call sites are hard to read, so both need clear, accurate names without changing behaviour.

In this import form, amount is rounded with AmountRoundingDecimals and unitPrice with PriceRoundingDecimals. When AppSettings.DocumentPostingMode is Summary, the form calls priceCalculator.urd with the reference id, table name, date, period code, person, account, amount, description and extras. That call posts a summary entry. The same name is used elsewhere for item price lookups, conversion to base units, price per base unit and an out-parameter item info lookup. Those overloads are told apart only by signature, so nobody can tell what a call does. I am giving each overload a name that says what it does, and renaming the rounding setting to reflect money amounts in general. I am not adding comments next to the old names, because comments would not help at the many other call sites.

This should be a pure rename. The summary call keeps the same arguments, and the setting probably keeps its value. The main risk is mapping an overload to the wrong new name, so every caller in the other forms must be updated against its signature. A test should confirm the current behaviour: an amount that rounds to zero still posts nothing, and summary mode still posts one entry with the same arguments.